Fighter and partner previews now spawn under names made of the bare number plus "(Clone)", for example "2(Clone)". The result/warm-up test still expects "Player2(Clone)" and "Player9(Clone)", so it fails. It should check the new names so it still proves the right fighter and partner are shown.

The warm-up test reads the first child of `w.PlayerPosition` and of `w.PartnerPosition`. It compares the pair of names against ("Player2(Clone)", "Player9(Clone)"). Instance names come from the spawned object's name plus "(Clone)". The fighter objects are probably now named by their number alone, so the same fighters come out as "2(Clone)" and "9(Clone)". The assertion fails even though fighter 2 and partner 9 are correctly in place. The same expectation is being rewritten in the fighter, mode and main menu tests, and this test has to follow.

I keep an exact equality on the new names. I do not loosen the check to a suffix or a "contains" match. "12(Clone)" ends with "2(Clone)", so a looser check would let the wrong fighter pass. I also keep the pair form, so player and partner are pinned in their own slots and a swap still fails. Nothing else in the test changes: the "Entry" state, the hidden victories, tag and CF buttons, the (1, 1) match counts, and the rest of the run.